The make-up manager does not follow the conventions the rest of the codebase is moving to. Its class description is a plain comment rather than an XML doc summary. It forwards zone completion through an inline lambda. It finds a zone's component configuration with a predicate passed to Find. Several foreach and if bodies have no braces. I want this class to match those conventions: documented with a summary, no anonymous delegates or predicate lambdas, and every block braced. Behaviour must stay exactly the same. The point is consistent, easier-to-debug code, so that handlers have real names in stack traces and can be referenced later.

Right now Awake walks every MakeUpZone child, including inactive ones, and subscribes a lambda to its OnCompleted. The lambda null-checks the manager's own OnCompleted event and raises it with the zone's name. ApplyComponentConfiguration uses zoneComponentsConfig.Find with a predicate that compares componetConfigId to the id. GetMakeUpZone and the stop-other-zones loop use unbraced foreach/if bodies. None of this is wrong. It is just out of step with the style being applied to MakeUpZone and the popups source alongside this class.

For the completion forwarding, I am replacing the lambda with a private method that takes the zone and raises OnCompleted(zone.name) behind the same null check. A named method also gives a handle that could be unsubscribed later, although nothing needs that yet. For the config lookup, I am writing a plain foreach that assigns the first match and breaks. That mirrors Find's "first match or null" semantics exactly, so the config == null continue still works. I am keeping the existing guard that skips a zone config whose zoneComponentsConfig is null, because the loop would throw without it. Everything else stays as it is: the zone lookup and the early exit when the zone is missing, applying each component, stopping every other zone, and then Run on the chosen one. The other changes are braces only. The class comment becomes a summary block with the same wording.

The work is purely structural, so a test should pin down that behaviour is unchanged. Applying an id should pick the first matching component configuration, stop the other zones, run the chosen zone and return it. An unknown id should still end up returning null. Completing a zone should raise the manager's OnCompleted with that zone's name. With no subscriber, completing a zone should not throw.